The archive listing code for faculty–teacher links and class-group unavailabilities is out of step with the reshaped archive data model. These link rows no longer carry their own ID or archive (TD) reference. Instead they hang off their parent faculty or class group and are identified by the pair of IDs they join. The count and paged list for each still expect the old shape. They need to return the rows belonging to a given archive again, with count and pages agreeing and page order stable, so archive browsing keeps working.

Today the faculty–teachers pair and the group-unavailables pair each filter on the row's own `Archive_TDID` and order by the row's own `ID`. The archive model is being reworked across the business layer: meeting teachers and meeting unavailables are moving to their parent meeting's archive, and timetables reach the school through `Archive_TD`. So these link entities are probably becoming plain join rows with no surrogate key and no direct archive column. `Archive_FacultyTeachers` is keyed by `FacultyID` and `TeacherID`. `Archive_GroupUnavailables` is keyed by `ClassGroupID` and `PeriodID`. The current queries refer to members that likely no longer exist.

The archive a row belongs to now comes from its parent. I filter through `p.Faculty.Archive_TDID` and `p.ClassGroup.Archive_TDID`, which the provider should turn into a join. I could keep a copied archive column on the link rows, but that goes against the point of the reshape and would need to be kept in sync. For ordering I need something total, or paging can repeat or drop rows across page boundaries. Ordering only by `FacultyID` would leave ties between teachers of the same faculty. So I order by the full composite key: `FacultyID` then `TeacherID`, and `ClassGroupID` then `PeriodID`. This matches how the meeting link tables are being handled elsewhere. The count methods carry the same `Where`/`OrderBy` shape as their list counterparts. The ordering does nothing for a count, but keeping them identical makes it plain that count and pages use the same filter, as the existing comments promise.

Paging stays zero-based `page * pageSize`. The wrapper constructors `TDS_FacultyTeachersArchive` and `TDS_GroupUnavailablesArchive` may read the removed `ID`/`Archive_TDID` members, so they still need a look. A test should seed two archives and check that only the requested archive's rows come back. It should check that the count equals the sum of all page sizes, that no row shows up on two pages, and that rows sharing a parent come out in second-key order.